Several command classes in the drawing app name their local variables badly. In the isAvailable checks, a bool is called `str`, even though it holds the result of a drawing-view check, a row-label-cell check, an adjacent-cells check, or a "can move to another sheet" check. In the image-insert command, a string called `str` holds the chosen file name. These names make people misread the code during review and maintenance. The variables should get names that say what they hold. Behaviour, messages and availability results must not change.

Right now the availability checks in this file store their answer in a local called `str` and then return it. The drawing-view check works that way. So do the two row-insertion checks that ask `isRowLabelCell()` on the rolled-over cell, the check that returns `listener.areAdjacentCellsSelected()`, and the move-to-sheet check. That last one sets `str` to `getSheets().size() > 1` when the first selected element is an `ISheetInhabitant`, and to false otherwise. In the image command, `str` is also the string returned by `openFileDialog.getFileName()`. The code passes it to `File.getExtension`, to the `SerializableImage` constructor, and to the `ERR_INVALID_IMAGE` message. The name `str` is wrong on a bool and says nothing on the string.

The fix is renaming only. Each local gets a name that matches the value it holds: `isDrawingView`, `isRowLabel` in both row checks, `adjacentCellsSelected`, `canMove`, and `fileName`. The other files get the same treatment, for example `flag` becomes `isColumnLabel` or `selectionActive`, and `text` becomes `componentName` or `renderedText`. So I'm following one convention across the app and the UI code rather than inventing a new one here.

I could collapse each "assign then return" into a direct `return` of the expression. That would read well too. But it changes the shape of the methods more than needed, and a named local still documents what the predicate means. So I keep the local and only rename it. In the move command I also keep the branch structure exactly as it is. The `ISheetInhabitant` branch still sets `this.sheetInhabitant` and `this.drawing` before computing the result. Those fields are set whenever the first selected element is an `ISheetInhabitant`, even when the sheet count makes the check fail, and that ordering must stay.

The edge cases are about not changing meaning by accident. In the image command, `fileName` has to replace `str` everywhere it appears. That includes the `(object)` argument to `getLocalizedString`, so the error still names the file the user picked. The `catch (System.Exception)` still returns before any plugin is created. The move check must keep the `> 1` comparison and the explicit false for non-inhabitants. None of these methods gets new null handling. The row and column checks still assume the current listener is a `DrawingTableListener` with a rolled-over cell, and the renaming leaves that assumption exactly as it was.

I also need to check that no new name hides a field or another local in the same scope. `fileName` in particular sits inside a method that has `openFileDialog` and `ext` nearby. The `{ { ... } }` nested-block style stays as it is, so that this pass only touches names. Since these are local variables, nothing outside each method refers to them, and no callers need to change.

A test should pin down that the results stay the same. `isAvailable` should return true only when the first selected element is an `IDrawingView`. The row commands should follow `isRowLabelCell()`. The adjacent-cells command should follow the listener. The move command should be false for a non-`ISheetInhabitant` selection and for a single-sheet drawing, and true when there are two or more sheets. For the image command, an unloadable file should bring up the `ERR_INVALID_IMAGE` message with the chosen file name and create no plugin.